When the microphone fails to start, or the capture device stops with an error partway through (for example, the mic is unplugged), the recording popup stays stuck in its recording state. A device failure is also treated like a normal stop and goes on to check and transcribe a broken file. The user should get a clear error and a usable popup again. Cancelling the popup should also count as closing.

Right now the catch in the start-recording path shows a message and logs a warning, but it leaves the UI in whatever state it switched to before the failure. WaveIn_RecordingStopped disposes the device through DisposeWaveIn and then goes straight to the early silent-audio check and the rest of the flow. It never looks at e.Exception, so a device fault looks the same as a user-requested stop, and a truncated WAV gets processed. I'm reusing ResetUIAfterTranscription in both failure paths because it already returns the popup to its idle state, so I don't need a second reset routine. In the stop handler the exception check goes after DisposeWaveIn, so the device and writer are still released, and it returns early so no transcription is attempted.

CancelPopup_Click will set _isClosing before calling Close. That way any logic that checks the flag, probably including code that runs as the recording stops during close, knows the window is going away. I still need to confirm where _isClosing is read. A test should simulate RecordingStopped with an exception and check three things: an error is shown, the UI is reset, and no transcription runs. A second test should make the start fail and check that the UI returns to idle.